Opening the exam list, practice list, study plan list or study history from the navigation page leaves the user without a back button in the shell, so there is no obvious way back to the navigation page. The back button should appear when one of these pages is opened from navigation, and it should be hidden again once the user is back on the navigation page.

Today each of the four button handlers on the navigation page (BtnExamList_Click, BtnPracticeList_Click, BtnStudyPlan_Click, BtnStudyHistory_Click) calls CommonPageSwitching.SwitchCommPage with its EnumCommPages value and does nothing else. Nothing asks the shell to show its back button, so after switching the user lands on a list with no route back. When the navigation page loads, it registers itself with QuickReturn and sets the welcome text, but it never touches the back button's visibility either.

I'll route all four handlers through one small private helper that switches the page and then calls NoticeProxy.GetInstance().ShowBackBtn(true). That way the behaviour stays the same for each entry and I'm not copying the call four times. The show call comes after the switch, so it applies to the page now on screen. In PageNavigation_Loaded I'll call ShowBackBtn(false), so coming back hides the button, because navigation is the root. BtnActive_Click and the other handlers stay as they are. I still need to check that the shell's back button actually returns to this page, probably through QuickReturn, and whether any of the target pages change back-button visibility themselves. A test should check that the button is visible after each of the four switches and hidden after the navigation page loads again.